DMR messages can get stuck in the queue. If a message is enqueued just as the worker thread checks the queue for the last time and is about to exit, nothing processes it until some later message arrives. A message should always be handled promptly once it is queued, without waiting for the next one to be enqueued.

Today StartMessageExecution starts a new worker only when MessageExeThread is null or no longer alive. The worker loops on MessageQueue.Count > 0, and it reads that count outside the lock, dequeuing inside it. So there is a window. The worker sees an empty queue and leaves the loop, but its thread still reports IsAlive. A producer that enqueues in that window sees a live thread and starts nothing. The message then sits until another enqueue. The existing comment even admits this.

I'll make the emptiness check and the exit one atomic step under the MessageQueue lock. The worker checks Count inside the lock, sets MessageExeThread to null and returns. Once the slot is cleared, a producer that checks the thread under the same lock either sees the cleared field or its message gets dequeued. This holds only if StartMessageExecution is called under that lock, which I still need to check. The exception path must also clear MessageExeThread under the lock so a failed worker is replaced. A test should enqueue repeatedly while the worker drains and confirm every message gets processed.